The crafting panels choose a material slot by switching on bare item ids 5 through 9. Because silver is 7 and iron is 8, the cases read out of slot order and confuse readers. The mapping should name each material so it reads and changes safely.

Right now `AddMaterial` in `PanelCraftPrefabScript` switches on `material.ItemMaterialObject.ItemObject.Id` and compares it to literals. 5 is wood, 6 bronze, 8 iron, 7 silver and 9 sapphire. Apart from the literals themselves, the only thing that records the mapping is a comment explaining that iron and silver are swapped. `PanelCraftPowerScript.AddMaterial` carries the same literals and the same caveat. I plan to cast the id to `GameObjectUtil.ID_MATERIAL` and switch on its members. That keeps the mapping in one named place for both panels, rather than adding local constants to each script, which would just duplicate the numbers.

The enum values have to match the ids exactly, with WOOD at 5, BRONZE at 6, SILVER at 7, IRON at 8 and SAPPHIRE at 9. Otherwise slots are filled silently wrong. Ids outside the enum still fall through, because a cast of an unknown int matches no case, so behaviour is unchanged. The existing comment about iron and silver is now redundant, but it is harmless. A test should feed each id from 5 to 9 and check which field gets set, and also feed an unknown id and check that nothing is assigned.